Every time the full packet collection updates, the service rescans every packet to find the earliest and latest timestamps and to total the air time. On large captures this repeated work makes updates slow. The data time range should come from the collection without a full rescan on each update.

Right now OnFullCollectionUpdated walks the whole packet list three times: Min for ItsDataStartTime, Max for ItsDataEndTime, and Sum of ItsAirTimeMs for itsAggregateAirTime. It does this on every update, after which it still buckets the packets. The collection already sees each packet as it arrives, so it is the natural owner of the time bounds. I'll read ItsStartTime and ItsEndTime from ItsFullPacketCollection and drop the Min and Max calls here. I'll also stop summing air time in this handler, which means I need to check every reader of itsAggregateAirTime and give it a value from somewhere that is kept up to date incrementally.

One edge case matters. Today an empty collection gives DateTime.MinValue for both start and end, and itsStarticks follows from that. The collection's properties have to keep that behaviour when it is empty or cleared, or bucketing will start from a bad tick value. Tests should check that the start and end times equal the true min and max after packets are added out of order, that both go back to DateTime.MinValue after a clear, and that the aggregate air time still matches the sum over all packets.